When a tracking is exported to KML, its name goes into the document as is. A name that contains characters such as & or < produces invalid XML that viewers reject. The export should always produce a well-formed file, whatever the tracking is called.

Right now the tracking writer builds the Document's name element with string.Format("<name>{0}</name>\r\n", tracking.Name), and a comment even says the name goes in unescaped. Any & or < in a user-chosen tracking name ends up as raw markup, and the resulting KML is malformed. The rest of the file is written with StreamWriter and hand-built strings, so switching to an XmlWriter would mean rewriting the whole exporter. Wrapping the value in System.Security.SecurityElement.Escape fixes the one interpolated value with the least disruption, and the comment should be updated to match.

The same pattern exists in the route, cluster and road-network KML exporters: route names, cluster folder names and file-name-derived headers. They get the same treatment so all exports behave alike. One edge case to check is that Escape returns null for a null input, which formats as an empty name, so that is probably fine. A test should export a tracking named something like "A & B <1>" and assert the file parses as XML and the name reads back unchanged.